The calibration location in the app defaults is named as if it were a file path, but the startup folder setup creates a directory at that location. The name misleads anyone using it. It should clearly say it is a folder, as the other folder defaults do.

Right now `AppDefaults.CalibrationFilePath` is set to `Path.Combine(AppDataFolder, "Calibration.xml")`. `AppFolders` checks `Directory.Exists` on it and calls `Directory.CreateDirectory` on it, so it is really used as a directory. The "FilePath" name goes against that use and sits badly beside `ExportFolder` and `DefaultFilesFolder`. I'll rename it to `CalibrationFolder`, matching the existing "Folder" naming, and leave the assigned value and the existence check unchanged. Changing how the directory is created would be a separate concern.

Since this is a public static field, every reference has to move with it. `AppFolders` is the known one. I also need to search the project for any remaining use of `CalibrationFilePath`, especially code that might read or write it as a file, because that would conflict with it being a directory. A test should confirm that after folder setup a directory exists at `AppDefaults.CalibrationFolder`. The value still ends in ".xml", which probably deserves a separate look.